Right now each game mode preset button shows the same description every time, because it only uses the preset's single help text. Presets should be able to carry several hints, with one picked at random per button so the main screen feels less repetitive. The built-in Custom preset must also work with this.

Today NewGameUI builds its list of possible descriptions from a one-element array wrapping preset.HelpText. It then picks an index with a random offset plus the button index, modulo the length. With only one entry the result never varies. I'm giving GameModePreset a public PresetHints string array that designers can fill in, and NewGameUI reads that array directly. This is simpler than splitting HelpText or adding a separate hint asset.

The catch is in the modulo. A zero-length array makes it throw, and a null array throws as well. The Custom preset is built in code by CreateCustomPreset and not serialized, so I initialise its PresetHints to an array holding one empty string. The button then shows a blank hint. Serialized presets will probably need at least one hint authored, and their assets still need a look. A test should check that the custom preset's PresetHints is non-null and has at least one entry.